Saving a profile trusts whatever address or phone id the client sends. If that id belongs to another user's record, the edit goes ahead and can overwrite that record. EditProfile should refuse such a request with a not-found answer and leave the other record alone. Separately, when a password reset is refused because the new password is rejected, the account should keep its old password, so the user can still sign in. The tests should cover both: a foreign address stays unchanged, and a refused reset still allows sign-in with the old password.

EditProfile already checks that the account exists and that the identity user name matches the email. It does not check that the incoming Address.id or Phone.id belongs to user.id. A caller can pass another user's address id, and the save writes the new street onto that row. The fix I want is two more ModelState errors next to the "Account not found." one. Each looks up the record with Uow.Instance.RepoOf<Address>() or RepoOf<Phone>() and GetById, then compares UserId with user.id. An id of 0 means a new record, so it skips the check, and so does a null Address or Phone. If the lookup returns nothing, the null-conditional gives null, which does not equal user.id, so a missing id is refused too. That is what I want. I could quietly drop the foreign id and insert a new row, but that would hide a bad request. A ModelState error follows the existing path, and the test expects 404 from it.

In the reset flow, AddPasswordAsync runs on the user and can fail, for example on a password validator. The early return then leaves the account probably without its old hash; I still need to look at the lines just before to confirm where the hash is dropped. The smallest repair is in the failure branch: load the user again, put back the PasswordHash captured in user, and UpdateAsync before returning the not-found answer. Checking the password before removing the old one would be cleaner, but it would rework more of the flow.

The tests should pin down three things. First, insert an address owned by a fresh Guid and send it through EditProfile: expect 404 and an unchanged "9 Elm St". Second, the normal edit still returns 200. Third, in the reset theory, whenever status is 404, signing in with "Secret1!" still returns 200.